The inventory panel, and some of the other purchase panels, refer to items by bare numbers such as 7 and 8. For example, the Move item's slot among the inventory buttons is looked up by searching for the literal 7, and the Time item's gold price is read with index 8. These numbers are hard to read and will silently break if item ordering ever changes. The code should refer to items through the existing named item indexes instead. Redundant temporaries and casts should be tidied away, and behaviour must stay exactly the same.

Right now the inventory panel finds the purchase button for the Move item with System.Array.IndexOf(ConstantObj.InventoryItem, 7). It then toggles the "ItemSpriteMove" and "ItemSpriteTime" children depending on whether BoardCommon's m_LimitType is LimitType.Time. The 7 is a magic number. ConstantObj.ItemIndexes already has a Move entry, and elsewhere the code uses (int)ConstantObj.ItemIndexes.Time. So I'll search for (int)ConstantObj.ItemIndexes.Move instead. I'm assuming Move equals 7, which I need to confirm in the enum before relying on it. If it doesn't, IndexOf returns -1 and the array access throws. The time-versus-move toggle logic itself stays the same. I'll also drop the throwaway move and time locals and call SetActive directly on the found child.

PurchaseItem takes an int _item and passes (int)_item, which is a no-op cast, so I'll remove it. TimePurchasePanel indexes GoldItemPrices with a literal 8 in two places, for the affordability check and the price label. Those become (int)ConstantObj.ItemIndexes.Time, matching the GetItemCount call already in that file. Similarly, QuestImmediatelyPanel and TurnPurchasePanel keep a bAdExcption local only to compare it with true, so I'll inline the AdExcepted call into the if.

I considered caching the button lookup in a local to avoid repeating IndexOf and FindChild. Keeping the direct form is fine, because it runs once per panel show. There is nothing new to test beyond behaviour staying the same. In a Time-limited map, the Move slot should show the time sprite and hide the move sprite, and the reverse in other maps. The time panel should still show and check the same price as before. Other literal item indexes probably exist in the project and may deserve the same treatment.